The King War finals window misbehaves in two ways. A title's bonus list shows only some of its attributes, skipping every other one, so a title with two attributes shows just the first. My own row also never shows the rank I hold in the finals ranking. Both are wrong information shown to the player. The window should list every attribute of each title, and my row should show the rank the ranking gives me.

The KingWarView title section parses `sysTitle.attr` into an array of int pairs with `StringUtils.GetArrayStringToInt2`. Each element `attrs[i]` is already one attribute, with the id at `attr[0]`. The loop steps `i += 2`, which treats the outer array as though it were flat, so every second attribute is dropped. The fix is to step by one. A title with two attributes, like 301 in the third tier, is the simplest case that shows the bug. The other problem is in the response handling. Case 13, the finals ranking, only calls `showFinalsRank()`. My row's rank probably depends on data that arrives with the ranking, but the row is filled from `showFinalsInfo()`, which ran earlier in response to 65.12, before the ranking came in. So I refresh my info again once the ranking lands. This is simpler than copying the rank-lookup logic into `showFinalsRank`. It also leaves the 65.12 path as it is.

The test enters the world with the finals on (65.1 state 4) and a scripted 65.13 reply that ranks the hero 6th. It opens the window and waits until `left/rank/mypm` reads "6". It then checks that `myinfo/top` also reads "6" and that the attribute label for `right_2/3` ends with the second attribute's name followed by "50". That proves the second attribute is listed.